When the combined output prints the round-five top-8 layout (template sheet 17) and the final-round three-throw comparison setting is not "1", the printed range stops short of the sheet's real right edge. The output should cover the full width of that variant.

Today the combined-output path sets ExcelRightEndCol to 16 and intAddRows to 5 for every layout, and it picks a template sheet. For the round-five top-8 case it copies sheet 17 and keeps the fixed right edge. The comment claims every layout uses 16. That does not hold when PriP.PrintFinalRound3ThrowComp is anything other than "1": that variant is two columns wider, so the rightmost columns get clipped.

I will keep 16 as the baseline and widen it by 2 only inside the sheet-17 branch, when the comparison flag is not "1". Making 16 a per-layout table would touch the other branches for no gain. I also need to reword the comment so it says 16 is the starting value, not a fixed one.

A test should pin down three things. With sheet 17 and the flag not "1", the end column should be 18. With the flag "1", it should stay 16. The other sheets should keep 16. Whether the single-layout path needs the same adjustment still needs a look.